The write methods for the Msg_LC_* messages carry casts that serve no purpose. Each one casts value to object before calling GetType() in the exact-type check, and casts value to ProtoBuf.IExtensible before handing it to ProtoWriter.AppendExtensionData. These casts make generated code that people do read and review harder to follow, and they can hide a message type that no longer implements IExtensible until run time. The serializers should read plainly and behave exactly as they do now: subtypes are still rejected, and extension data is still written after the known fields.

Every Write method here starts with the same guard. It compares ((object)(value)).GetType() against typeof of the declared message and calls ThrowUnexpectedSubtype when they differ. It then writes the known fields and ends with ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)value, writer). I find this in Msg_LC_RequestBuyActivityResult, Msg_LC_RequestExpeditionResult, Msg_LC_RequestMarsStateResult, Msg_LC_RequestMulPveStateResult and Msg_LC_RoleEnterResult. The field-writing bodies between those two points do not need to change.

The object cast before GetType() does nothing. GetType is a non-virtual member of object, so calling it through the static message type reaches the same method and returns the same runtime type. The comparison result is also a Type compared against a Type, so the != operator chosen in this file is the same before and after. The guard therefore keeps its meaning: an exact type passes, and any subclass goes to ThrowUnexpectedSubtype with the same two arguments. If value is null, it still fails at the GetType() call as it does today.

The IExtensible cast is the more interesting one. An explicit cast compiles even when the source type does not implement the interface, and it only fails at run time with InvalidCastException. Removing it means the argument converts implicitly. That works only if every one of these message classes really implements IExtensible, which I expect they do because they keep extension data. I should confirm this for each class, though, not assume it. If one of them does not, the build will fail at that call. I prefer a build failure to a serializer that throws on the first write.

I could leave the casts and silence whatever analyzer reports them, but that keeps the noise and the late failure. I could also add a helper that does the type check and the extension append together. That would move code around without making it clearer, and it would change the shape every Write method shares with the other serializer files. Dropping the casts in place is the smallest edit and keeps the existing structure easy to diff against its neighbours.

The same cleanup runs through the related serializer files: the object casts around null checks, the GetType comparisons, and the IExtensible casts in both reader and writer calls. There are two things to check there. First, where a (object) cast used to force a reference comparison against null or between Type values, I need to make sure none of the message or nested types defines its own == operator. If one does, dropping the cast would call that operator instead. Second, some comments describe the cast, for example one that says the cast throws InvalidCastException. Those comments should be reread so they still match the code.

A test should serialize one instance of each affected message and check that the bytes match what the current code produces. It should confirm that a subclass instance still reaches ThrowUnexpectedSubtype. It should also round-trip a payload with an unknown field number and check that the field is written back after the known fields, after field 28 in the case of Msg_LC_RoleEnterResult. That shows AppendExtensionData still gets the same object and still runs last.